The gacha tests choose a gacha tab by flipping the Toggle on the menu found for a category id. That skips the player's actual tap. Tab selection should go through the same tap path a player uses, picking the unlabelled tab by its place on screen, so the tests exercise real input.

Right now SelectGachaCategory looks up the GachaMenu whose model has the given categoryId in gachaMenusDict. It then sets the menu's Toggle.isOn directly. That bypasses input entirely, so a broken click handler or a blocking overlay would never show up in these tests. The helper file is already moving away from this pattern: BuyGems and the effect skipping now go through Typed, Tap and Player.Call instead of invoking handlers directly. The gacha tabs have no label, so I tap them by object name and index ("MenuDefault(Clone)#" plus the place). I keep the existing wait on currentContentInitializeCorutine and the half-second run afterwards. Because of this the helper becomes SelectGachaMenu(place), and its argument means a screen position rather than a category id.

Each test that passed 2 now needs checking. The question is whether place 2 is the same tab category 2 occupied, since the first test relies on "Free!" showing. The later catalog.FindCategory(2) lookup still uses the category id, so that coupling probably needs a look. The test should confirm that tapping the tab shows the expected free summon.